The thumbnail cache never stays within CacheCapacity: loaded pictures pile up without limit as the user scrolls through hours. A reset while a load is in progress can also make the worker drop the wrong queued request. Disposing the cache should release everything it holds.

After the worker reads an image from _imagedb, it stores it in _cacheObject under date, hour and index. It never records the request in _cachedItems, which is probably the list the trimming step counts against CacheCapacity. So nothing is ever evicted. I'll add each loaded request to the front of that list, so the newest item sits at the head and the oldest can be trimmed from the tail.

Dequeueing has a second problem. It happens under a separate lock, and the worker calls RemoveFirst there. If a reset clears and refills _requestQueue between the two locks, RemoveFirst drops a request that was never loaded. Removing cacheRequest by value avoids that, and it does nothing if the request is already gone. Dispose stops the thread but leaves the _requestPending wait handle open, so it should close it after StopThread. A test should load ten images with a capacity of three, send one more request to wake the worker, and check that at most three images remain.